The main menu's switch-user list offers no way to make a second player on the device. It can only play or delete existing saves. A player sharing the device can't start their own game from there. The list should also let someone make a new player, who is then playable from the list like any other.

Closing the list also needs to leave the front screen right. It should show the last played save after others are deleted, and if every save is gone it should show the first-play popup rather than a bare menu front.

Today the host setup for Popup_MM_Switch_User only builds its row template, with the Play and Delete buttons on each Button_SwitchUserItem. The popup's own actions (Hide, Edit, and the NewUser action it now handles) get no buttons. In Popup_Switch_Accounts, NewUser marks the MM_New_User_First_Start popup as not first play and shows it. Hide now calls SetupMainMenu with the last played user's save instead of just reactivating MainMenuButtons, so the front reflects what is left after deletions. I keep the cast popup in a local so I can attach the row template and also place its own action buttons.

The list's buttons go in a row along its top using HudGrid, starting at slot 4. The Delete confirmation opens over the list on the splash's touch layer, and the HUD's layer is checked first. So the list's buttons have to sit clear of the Yes/No buttons, or a tap meant for Yes could hit Edit or Hide.

The new-player popup is opened from the list, and its Play hides the list, so it should not replace the list. I add MM_New_User_First_Start to the popups that stack in front of their opener with hidesUI off. I give it the same z of -20 as Store_Buy_Item. The dialogs at -40 can still land in front of it.

The host's action map also needs NewUser listed for Popup_Switch_Accounts. A test should:
- open the list and press NewUser, then check the title reads "Make New Player";
- type a name and play, then play both players from the list, checking saveAliasOfCurrentPlayer each time;
- delete both saves in edit mode through YesNo_Dialog, then Hide;
- check that only MM_New_User_First_Start is showing, with the welcome title and no MainMenuButtons;
- check that no exception is logged.